Every repository's HandleSqlException compares SqlException Number and State against bare literals: 50000, 1 and 2. What those values mean is explained only in scattered comments. The codes should have one shared, named definition, so that every handler reads clearly and the codes can't drift apart between copies.

This handler checks three values. It checks ex.Number against 50000, the number SQL Server gives to errors raised with custom text. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same logic is copied into many repositories with slightly different comments, and the meaning of 1 and 2 exists only in those comments. I am replacing the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I'm not merging the copies into one shared helper. That is a larger change, so each handler stays as it is apart from the names. The constants have to be compile-time const values of matching integer type, or they can't be used as case labels. Behaviour should not change. Messages without a colon still overflow the index, and any other state still falls through. A test should raise state 1 and state 2 and assert which exception is thrown.